The protobuf message classes for our character-related acknowledgements (compose, evolution, decompose, inventory extend and others) expose public setters on their properties. Every message type has a shared default instance, and right now nothing stops code from assigning Result, CharSerial, Price, PriceType and similar fields on that shared object. One careless assignment silently changes the "empty" message that every other caller sees. Writes to the default instance should fail loudly at the moment they happen, while writes to normal instances keep working exactly as they do now.

Each generated ACK message class has plain property setters. A setter such as Result, CharSerial, SubCharSerial, NewCharSerial, NewCharId, PriceType or Price does three things: it stores the value in the backing field, sets the matching has-flag, and resets memoizedSerializedSize to -1. The class also holds a defaultInstance, which is presumably shared and returned to anyone asking for the default. Because the setters do no check, a write through that shared reference changes it for everyone. It also marks the fields as present. That shows up later as odd serialization or as wrong HasX answers far from the line that caused it.

The most direct fix is to make each setter check whether `this` is defaultInstance and throw InvalidOperationException if it is, before any state changes. Putting the check first matters. A rejected write then leaves the value, the has-flag and the memoized size alone. I considered making the default instance a separate read-only subclass, or removing the setters and sending every write through a builder. Either would change how the generated code is shaped and break callers that set properties directly on instances they own. A guard at the top of each setter keeps the public surface the same. The getters and the rest of each setter body are untouched. The reference comparison is cheap, and the sentinel is already a field on the class.

The same pattern has to go into every such message class, not only this one. The compose ACK here has seven setters. The evolution, decompose and inventory-extend ACKs need the same guard on each of their setters, and probably other message files do too. Some of these files are laid out differently (brace style, CLSCompliant vs CLSCompliantAttribute, fully qualified global:: names or not), but the guard text can be identical in all of them. I still need to check whether any code path, such as parsing or static initialization, writes to the default instance through these setters. If it does, the new exception would fire there. Any such code should build a fresh instance instead. Setters whose context doesn't show a change, such as Id in the inventory-extend class, also need checking so that none is missed.

A test should take the default instance of a message, call each setter, and assert that InvalidOperationException is thrown. It should then check that the field value, its has-flag and the serialized size are unchanged. A second test should set the same properties on a freshly created instance and confirm the values, the has-flags and re-serialization all behave as before.